When the cloud reverses direction and picks up a new drift speed, it visibly jumps to a different position instead of sliding back from where it stopped. The speed change at each turn should only affect how fast the cloud drifts, never where it currently is.

Right now `timeEffect` accumulates raw time, going up by `Time.deltaTime` when moving right and down when moving left. The offset is then computed as `timeEffect * speedMoveCurrent`. The existing comment says the running position is shared so a reversal doesn't jump. That only holds while the speed stays constant. If `speedMoveCurrent` is re-picked at a turn, probably from the `speedMove` range, the whole accumulated time gets rescaled by the new speed, and the offset jumps in a single frame.

The fix is to make `timeEffect` the offset itself and fold the speed into each step. Each frame then adds or subtracts `Time.deltaTime * speedMoveCurrent`, and that value is written straight to `mainTextureOffset.x`. A speed change now only alters the slope. The y component is kept as before.

A test should set `speedMove` to a range such as 0.5 to 1.5. It should then step frames across several reversals and check that the per-frame change in offset stays within about one frame's worth of the maximum speed.